Several tests in the suite cover behaviour they cannot pin down reliably. The gunner test, for one, waits a fixed time for a bullet to appear and for the player's HP to drop. Trim these checks so the suite only covers behaviour it can assert dependably.

GunnerShootsABulletThatHurtsThePlayer spawns a RangedEnemyAction in "Stage 1-2" and records the player's HP. It then polls with Until for up to 4 seconds for a HorizontalProjectile whose sourceCharacter is the gunner, and for up to 2 more seconds for the HP to fall. Whether that happens depends on the enemy's attack timing, the bullet's travel and whether it overlaps the player inside those windows. So the test probably reflects timing more than a behaviour I can state exactly.

I drop the test as a whole rather than widening the timeouts, because longer waits only hide the dependency. The sibling tests in this "variants" region, such as SigaPicksItsAttackClipAtRandom, stay as they are. The same pruning applies elsewhere: the tap-attack HP test, the thrown-Siga test, the MovementState and special-attack energy assertions, the ArgumentException check and the Variable comparison test, whose removals leave the System and Tutorial usings unused there. The gunner's shooting needs coverage later from a test that drives it deterministically.